The video walls tab shows no channels, layouts or maps panes. Double-clicking a pane item always sends it to the live or playback layouts. When the video walls tab is in front, users need those panes there, and opening an item should put it on the screen the tab shows.

Today the VideoWalls foreground gets its view model and visibility, but no panes are added to it, so the generic channels, layouts and maps panes are missing while it is in front. PopupObject hands every item to Media.PopupObject with fresh MediaPopupArgs. That means a double-clicked item lands in the live or playback tab's layouts whatever tab is active. I am adding GenericPanes.ChannelsPane, LayoutsPane and MapsPane to VideoWalls.Panes before it is registered with AddForeground.

For routing, I don't want to hard-code a check for the video walls foreground. Instead I test whether Active?.ViewModel implements IPopupSelectedObject and let it take the item. Any tab that accepts objects then works without further edits here. If Active is null or its view model doesn't implement the interface, we fall back to Media, as before. I should confirm that the video walls view model implements IPopupSelectedObject and puts the item on its shown screen. I also need to update the pane's PopupItemCommand doc. A test should show that with video walls active the item reaches that view model and not Media, and that live and playback still behave as they do now.